The regex that picks pattern files in the report-building code is named `xsdRegex`, but it matches both `.xsd` and `.pat` files. The name misleads anyone reading or extending the code. It should get a name that matches its job, with behaviour unchanged.

The code builds a case-insensitive regex, `\.(xsd|pat)$`, and names it `xsdRegex`. For each file in a Patterns folder, it adds the file to the `patterns` list as a local `FilesItem` if the full name matches. The comment above the regex already says both extensions count. So the name is the only thing that suggests `.xsd` alone, and someone could easily "fix" the expression to match only XSD. Renaming the variable to `patternRegex` ties it to the `patterns` list it fills. I prefer this to splitting it into two regexes or changing the comment, because the logic is correct as it stands.

Only the declaration and the single `Match` call in the file-loop use the variable, so the rename is local. The pattern string and options stay the same. Behaviour does not change, so no new test is needed. A quick check that `.XSD`, `.pat` and other extensions are still classified as before would confirm that. This matches the similar clarity renames of `sse` and `hash` elsewhere.